The level select screen needs to open the instructions for whichever level button was pressed. Today only some screens can be told which level they are for. Every screen should be shown and hidden the same way, with an optional level name, so any menu can drive any screen.

Right now the end-level handler calls gameTransition.HideScreen() with no arguments on both of its exits, and levelSelect.ShowScreen() with no arguments on the first. The instructions screen, by contrast, is shown with a level name, as LevelLauncher already does with screenToShow.ShowScreen(levelToHide). Because of this mismatch, a generic caller such as the level select handler or a back button cannot treat screens uniformly. I am giving show and hide one signature that takes a string. Callers with no level to pass, like this handler returning to the menus, pass null.

I prefer an explicit null over a default parameter value. In C#, defaults on virtual methods come from the static type, which gets confusing once subclasses override. Every existing call site therefore needs updating, including LevelLauncher and probably other handlers.

Screens that ignore the argument must tolerate null. Whether the instructions screen would crash if it received null still needs a look.

A test should pin down that leaving the end-level screen hides the game screen, and that on the first exit it also shows level select, without errors.